The 3D menu tests skip most of the menu. They set the chosen rider and circuit directly instead of swiping through the selectors. The store and multiplayer modules are empty shells, and one collider stands in for all three upgrade buttons. The camera's orbit, zoom and bike-to-bike swipes are never driven. There is also a bug: when the camera opens the wheels, chasis or escape carousel, `CustomPart.PartType` is not updated, so the carousel can keep working on the previous kind of part. I want the menu driven end to end through taps and swipes, with no errors logged, and the part type kept correct.

Today the fixture builds only the skeleton of the menu. The customize screen has a single "UpSpeed" collider shared by speed, acceleration and turbo. `RotateCameraVehicle.Element` is the bike itself. `SlideVehicle` sits on a bare GameObject with no camera. The character module holds just "chr_Jake", and nothing selects it: the test assigns `SelectCharracter.MyCharracter` itself. The circuit step is faked the same way, by setting `SelectLevelScript.LevelName = "Circuit7"`. The store has an empty "Items" object, and `MultiplayerConnection` has no buttons. So none of the selectors, swipes or popups in these modules are exercised, and errors in their wiring would go unseen.

I also want to pin down a real defect. `CameraBehaviour.CustomWheels`, `CustomChasis` and `CustomEscape` set `State` but never set `CustomPart.PartType`. When the camera opens one carousel after another, the part type probably stays at whatever it was before. The fix is one line in each coroutine setting the matching `TypeOf` value. The tests assert it for the Wheels and Escape carousels, including when Escape is reached through the custom points.

Rather than assigning more statics, I'll drive input. A small drag helper presses at one screen point, moves, holds for a few frames and releases. Touches built with a delta cover the one-finger orbit and the two-finger zoom. Each menu scenario ends by asserting `Engine.errors` is 0, which catches a missing reference as well as a wrong result.

That means the fixture has to carry real components. The character module needs `SelectCharracter` with its icon, arrows, buy button, pop-up, name, price and lock, plus a second, priced rider (Marco, "Price-3000"). The circuit module needs five "Lvl-CircuitN" entries under a `SelectLevelScript`. The store needs a `Swipe` over two items, each with buy and cancel buttons, and an `ItemStore`. Multiplayer needs WiFi/Bluetooth, Join/Create, and a "JoinCharracters" slot. `Swipe` seems to rely on a `TournamentMode` with a tournaments array, so I give it an empty one; that is worth checking. `SlideVehicle` raycasts through its own camera, so its object gets an orthographic `Camera`. The orbit needs an "Element" child distinct from the bike. Turbo gets its own button so `BuyUpgrade.Upgrade` can be checked. The constructor must also reset `MyCharracter`, `LevelName` and `TournamentMode.AllStars`, because statics leak between tests.

These are the edge cases the tests should pin down:
- The first rider has no left arrow. Swiping to Marco shows his 3000 price and the lock. Select does nothing there, while buy opens the pop-up and the camera stays on the character module.
- Among five circuits Circuit4 is chosen by default, and a swipe up brings Circuit5.
- Bike swipes don't pass the last bike, and the arrows follow.
- Confirming the chasis from the return button ends customizing, with the camera back at `Points[2]` and the bikes shown.
- A locked escape confirmed on the way to the wheels opens the ESC buy pop-up.
- Orbit distance holds near 3 after a one-finger turn and reaches about 4 on zoom-out.
- Returning from the store re-enables home and gives back the main camera.

Finally, a separate test lays out three children in `SwipeZoomHorizontal` after `Reset`: spaced 2 apart, fading past 2, largest in the middle. One drag should shift the layout by one slot. This checks position, alpha and scale together.